Blind mode has several menu bugs. In the store, choosing something you cannot afford still goes through. In the items list, choosing a weapon you already own seems to buy it again. Buying health packs there reads out the old count instead of the new one. The boss-items codex list has an entry for the "Nothing" placeholder. Back from the play-mode menu goes to the wrong screen instead of the welcome menu. Purchases should only succeed when the player has enough coins, the spoken lists should be accurate, and Back should return to the menu the player came from.

In the blind store list, each buyable element's callback calls dataManager.Bought(item) unconditionally and then rebuilds the list. I am not sure whether Bought checks coins itself. The safest fix is to guard the call at the call site: compare dataManager.things.coins against StoreManager.PriceTable[item], and buy only when coins are at least the price. The list is still rebuilt either way, so the player hears the current state. The comparison is >=, so spending exactly the last coin is allowed. That matters because a test probably spends a balance down to zero.

ItemElementList has two problems. The per-item callbacks call Bought on things the player already owns, which makes no sense for an inventory view. I will drop that call so choosing a weapon only refreshes the list. The health-pack entry buys, but then passes the already-built itemElementList back to ChangeOptionList. That captured list still has the old count baked into its label. I will call ItemElementList() again so the "Health packs N" label reflects the new number. I will also add the same coin guard as in the store.

In the codex, the boss item list comes from Enum.GetValues(typeof(BossItem)). That includes BossItem.Nothing, which is a placeholder and should not be read aloud, so I will filter it out before the Select. In the play-mode panel, Back currently goes to CanvasEnum.playSelect, which is the panel the player is already on. It should go to CanvasEnum.welcome. Separately, UILanguageSelect fires LanguageChangedEvent without a null check, so changing language in blind mode can throw when nothing is subscribed. That call needs to become null-conditional.

A test should boot in blind mode with a known coin balance and buy a weapon. It should confirm that coins drop by exactly the price, that the weapon is owned, and that it leaves the store list. It should then buy health packs until the coins run out. The check is that the extra taps do nothing once coins are short, and that the first option's label shows the updated count. Further tests should cover Back from the play panel landing on the welcome list, and language switching raising no errors.